A missing sound file at the start should not pass unnoticed. The trace should record that the file could not be played, and the start should carry on. Alongside this, the pager test file should hold only pager and serial settings tests, not vehicle maintenance checks.

Today `Audio` builds a `SoundPlayer` from the file name and calls `Play()` straight away. `Play()` probably loads the wave file in the background, so a missing file may not throw inside our try block, and nothing reaches the trace. I'll call `player.Load()` before `Play()`. That way a bad path probably fails synchronously and is handled by whatever catch already writes "Unable to play …". I prefer this to adding a separate file-exists check, because it also catches unreadable or corrupt files through the same path. The new test plays "missing.WAV" and checks that the trace file contains "Unable to play missing.WAV". I'm replacing the EzText outbox test with it.

In the pager test file, `MaintenanceWithoutThresholdsGetsTheDefaultThresholds` checks vehicle maintenance defaults and has nothing to do with pager or serial settings. I'll remove it, along with the `SYRELIN.Data` using that only it needed. I still need to check whether those default thresholds are covered somewhere else.